Across the codebase, many methods assign a value to a single-use local with a throwaway name such as heroInfo2, eidolonInfoMapByEidolonID2, str or nummm, then use it once on the next line. This clutters the code and the numbered names suggest copy-paste. The goal is to inline these one-shot temporaries so the code reads directly, with no change in behaviour.

In this file, the eidolon detail refresh fetches a HeroInfo or EidolonInfo into a local in each branch. When mEidolonId matches the hero's GetCharactorId() the local is heroInfo2 or heroInfo3, otherwise eidolonInfoMapByEidolonID or eidolonInfoMapByEidolonID2. Each local is used exactly once: to set lvValLabel.text from GetLevel().ToString(), or to pass to SetEidolonStar. The numbered suffixes add noise without adding meaning. I'll inline each fetch into its single use. Evaluation order and call count don't change, so behaviour is identical. If GetEidolonInfoMapByEidolonID can return null, the exception still happens at the same point as before. I could instead hoist one shared lookup above both blocks, but that would change when and how often the managers are queried across the branches. I'm leaving that for later and keeping this pass strictly mechanical.

The same pattern repeats elsewhere, so I'll apply the same inlining there. That covers the skill list lookup and the gain-detail labels, which set gainDetailVal.text directly. It also covers ConverseRate, the GlobalConfig int.Parse getters, and the explain panel and equip message text. The Macrotia integer-division comment should stay with the expression it describes. Because nothing observable changes, the existing tests and a visual check of the detail panel, level label and star display are enough. A test would only need to confirm that the hero and eidolon branches still show the same level and stars.